The TreeNodes dropdown still registers itself through the old numeric DropDownCodes value, cast to short. Other dropdowns are moving to the smart-enum dropdown type identifiers. This one should identify itself the same way, so that lookup and registration of dropdowns stay consistent across the UI.

Right now TreeNodes is decorated with [DropDown((short)DropDownCodes.Tree)]. The matching dropdowns TreesList, StringResources, SingleElements and DataViewDefinitions are switching to constants on Common.SmartEnums.DropDownTypeSE, such as TreesConst and StringResourcesConst. So I give TreeNodes DropDownTypeSE.TreeNodesConst. I name it by its full Common.SmartEnums path inside the attribute, as TreesList, StringResources and SingleElements do, and I don't add a using for the whole SmartEnums namespace. I'm not sure the old code Tree maps to the same value as TreeNodesConst, and I need to check that before relying on the new constant.

The base class refers to TreeNodesDataProvider.DataRow and TreeNodesDataProvider.Param. Once the namespace imports change, that name probably becomes ambiguous or unresolved. I pin it down with an alias to QuataVik.SME.Core.UI.DropDownsData.TreeNodesDataProvider. A test should check that TreeNodes resolves by the new dropdown type and opens with the same data as before.